The chord progression editing screens are hard to read because of vague or misleading local names. Throwaway names like `item`, `obj` and `o` hide what they refer to. In the edit-mode add button the handler's sender is called `e`, so it reads as if it were the event args. The same song-name loop is written with different names in two places. I'd like this screen renamed to clear, consistent, descriptive names, matching the cleanup in the neighbouring ChordProgression screens. This should be a readability-only pass with no change in behaviour, so later fixes are easier to review.

Right now `EnterEditMode` builds a `UIBarButtonItem` with the system Add style and stores it in a local called `item`. Its click handler takes parameters named `(e, o)`, so the first one, which is really the sender, is called `e`, the name everyone reads as event args. The handler just calls `AddNewRow`, and the button goes into the left slot unless the current left item already carries the edit button's action. `ConfigEdit` and `ConfigDone` both take a `DialogViewController` named `obj` and use it to reset the navigation item's back-button and left-button state. `ConfigEdit` also wires the edit button's `Clicked` to `ConfigDone` and turns on selection during editing.

`AddNewRow` and `Refresh` each walk `SongContainer.Default` and insert a `StyledMultilineElement` at index 1 of the first section for every song name that isn't already there as a tag. `Refresh` calls the song name `name`, but `AddNewRow` calls it `item`, and both use `o` for the element in the `Any` predicate. So the same logic reads two different ways, and `item` here means a string, while in `EnterEditMode` it meant a bar button.

The fix is purely about naming. I'll call the bar button `addButton` and give its handler the usual `(sender, e)`. The controller parameter becomes `controller` in both helpers. The loop variable becomes `name` and the predicate parameter becomes `element` in both loops, so `AddNewRow` and `Refresh` match. I considered pulling the shared loop into one helper, since the code clearly invites it. But that changes structure, and I want this pass to be trivially reviewable as behaviour-neutral. The sibling screens are getting the same treatment: vague names like `size`, `button1`, `cell1`, `mrgFirst` and `stafflemenet` are becoming descriptive ones there. Keeping this file to renames keeps the whole set consistent.

The main risk in C# renames is scoping. A lambda parameter can't reuse the name of a local in an enclosing scope. So I need to check that `EnterEditMode` has no other locals called `sender` or `e`, and that `AddNewRow` has no other `name` or `element` in scope around the loop. Both methods are short, but I still need to check the part of `AddNewRow` after the loop, where `rowToSelect` is computed, before I'm confident. The parameter renames in `ConfigEdit` and `ConfigDone` are local to each method. The closure in `ConfigEdit` captures the parameter by its new name, so it still passes the same controller to `ConfigDone`. `this.TableView` in `ConfigDone` stays as it is and is not swapped for the parameter, so nothing shifts there.

Nothing else should need updating for this file: every renamed identifier is a local or a private-method parameter, and callers pass arguments by position. The other files in this batch change their own members, such as a method renamed to `RemoveChord`. I should probably still confirm that nothing else refers to those by the old names, but that isn't this file's concern.

For verification, the build compiling is the first check, because any scoping clash shows up there. Behaviour should then be the same as before. Entering edit mode still puts the Add button on the left and then clears it again in `ConfigEdit`, and tapping Done still clears the left item and hides nothing. Both adding and refreshing still insert only the song names that are missing from the first section, at index 1, with no duplicates on a second run.